Our window-long helpers misbehave in 32-bit processes. The wrappers that get or set a window long pick an entry point by bitness, and in 32-bit processes they go through the ANSI pointer-sized imports while 64-bit processes use the wide ones. That import probably isn't exported by 32-bit user32, and it takes the wrong value width there, so the calls can fail outright or act on the window as ANSI. Callers in 32-bit processes should get the same wide behavior as in 64-bit. The long-based signatures of the wrappers must stay as they are.

Right now SetWindowLongPtr and GetWindowLongPtr check Environment.Is64BitProcess. When it is false they call SetWindowLongPtrA and GetWindowLongPtrA, and otherwise they call the W pointer-sized imports. The 32-bit path has two problems. First, it uses the ANSI flavor while the 64-bit path uses Unicode, so the same call behaves differently depending on bitness. That matters for things like GWLP_WNDPROC, where the character set of the call affects how the window procedure is treated. Second, the pointer-sized names are probably only macros over GetWindowLong and SetWindowLong in 32-bit user32 rather than real exports. The import also passes a 64-bit long where the native 32-bit function expects a 32-bit value, so the marshalled arguments don't match.

I'll add private imports bound to GetWindowLongW and SetWindowLongW, using int for the value, and route the 32-bit branch through them. I'll leave the public wrapper signatures alone, with long in and long out. On set, I narrow dwNewLong with an unchecked int cast. In a 32-bit process any real pointer or style value fits in 32 bits, so nothing meaningful is lost, and unchecked keeps values with the high bit set from throwing. On return, the int widens to long with sign extension. A negative result, such as a style with the top bit set, therefore comes back as a negative long, which matches how the native value reads as a signed LONG. I'll update the summary comment so it says W is used on both paths.

I could keep the A imports and just fix their widths. But that would keep the ANSI/Unicode mismatch between the two bitnesses, and a single wide character set is what callers should expect. Once this is in place, SetWindowLongPtrA and GetWindowLongPtrA may have no callers left. That still needs a look before deciding whether to remove them.

A test should run in a 32-bit process. It should set a style value and read it back through the wrappers and get the same value, including one with the high bit set. It should confirm that nothing fails to resolve an entry point. It should also check that the 64-bit path still gives the same result.